In the deck-building code of Cards_Manager, the counter that tracks the next free slot in the deck array is called `ccc`. It is used in every branch that instantiates a card prefab, so it shows up dozens of times. The name says nothing about what the variable holds, and readers have to trace the loop to find out. Please give it a descriptive name that makes clear it is the position being filled in `deck`. Behaviour must stay exactly the same: same prefabs, same order, same placement at the hide card spot.

Today the method sizes `deck` as a new GameObject array of `cardCount` and sets a local integer `ccc` to zero. It then walks `deckString` one character at a time. For each character, a long else-if chain compares `NumberOfCard(deckString[i])` against 1 through 35. The matching branch instantiates the corresponding prefab (cardBase for 1, and so on up to cardGodMode for 35) under `this.transform`, stores it in `deck[ccc]`, moves it to the position of the "Hide Card Place" object, and increments `ccc`. So `ccc` is the write cursor into `deck`. It is kept separate from `i` because a character that matches none of the branches does not take a slot.

The only trouble is the name. `ccc` gives no hint of its role. Because the three-line pattern repeats in every branch, the meaningless name is repeated more than a hundred times, which makes the chain harder to scan. Nothing in the local context would let a reader confuse it with `i`. I want a name that says "index into deck", and `deckIndex` does that while matching the array it indexes.

The code invites a bigger cleanup. The chain could collapse into a lookup array of prefabs indexed by the card number, with one instantiate-and-position step, and the repeated `GameObject.Find("Hide Card Place")` could be hoisted out of the loop. I am deliberately not doing that here. A table would have to reproduce the exact number-to-prefab mapping, and the request is explicitly behaviour-preserving. Hoisting the Find changes how often the scene is searched, which is probably harmless but is still a change in behaviour. A pure rename carries essentially no risk and is easy to review. The structural refactor can follow separately once the name is clear.

For correctness I only need every occurrence replaced consistently: the declaration, each indexer, and each increment, across all 35 branches. That includes the ones from 15 onward, which are indented differently with tabs. If I miss one, the compiler will flag the unknown identifier, so a partial rename cannot silently change meaning. I also need `deckIndex` not to collide with an existing field or local in this class. That still needs a quick check, because a field with the same name would be shadowed and could confuse later readers even though it would compile. The existing comment and the indentation stay untouched. Nothing outside this method should reference a local variable, so no other file needs changes.

One existing property is worth noting rather than fixing here. `deck` is sized by `cardCount`, and `deckIndex` only advances on a recognised card. Whether those counts always agree depends on how `cardCount` is computed earlier, and the rename does not alter that relationship either way.

There is little to test beyond the unchanged behaviour. A play-mode or edit-mode test could build a deck from a known `deckString` containing several distinct card numbers and assert the following: `deck` has the expected length, each slot holds an instance of the expected prefab in input order, and each sits at the hide card position. Running it before and after the rename should give identical results. It would also serve as a safety net for any later table-driven rewrite of the chain.